The 1099-DIV printing code is hard to read. Its variables carry names like t1, tt, lfd, onefile, data_one and new_data_one, which say nothing about what they hold: the interface type used for filtering, the converted form, one page's field list, one form's fields, or the cloned field that gets a slot number. The same loops appear in several near-identical printer classes, so the confusion repeats across the codebase. I want these names to say what the values are, consistently in every sibling class. PDF and print output must not change at all.

Today ExtractOperableItems keeps the objects whose runtime type is assignable to I_1099_DIV, using a local called t1. Both the PDF path and the physical print path loop over the forms, cast each with "as _1099_DIV" into a local tt, call ToFieldData into lfd, and add the result to data. FillFormsData then arranges those field lists into pages. Finally another loop, again with a variable named lfd, passes each page to generate.ApplyDataToPage. So one name, lfd, means one form's fields in the first loop and one page's fields in the second. That reuse is the main reason the flow is hard to follow.

FillFormsData has two branches. When sameRecipientPerPage is true, each form gets a page of its own. The form's fields are repeated for every slot from 1 to numberOfFormsPerPage, and defaultData is added when it is not empty. Otherwise one running formNo counter numbers the forms as they share a page. In both branches every field is cloned, and a name containing "#" gets the slot number appended, so "Amount#" becomes "Amount#1". The names onefile, data_one and new_data_one hide this: one form's field list, a template field, and the numbered copy.

My plan is a rename and nothing more. t1 becomes targetType. The page loop variable becomes pageData. The FillFormsData loops use formFields, field and clonedField. In the conversion loops I am dropping the tt and lfd temporaries and writing the cast, the ToFieldData call and the Add as one expression. Those temporaries were read only once, so naming them adds little, and it removes the clash between two different uses of lfd. The expression performs the same "as" cast and the same call as before, so a non-_1099_DIV implementation behaves exactly as it does now. The existing comments describe that behaviour and stay accurate.

I considered pulling the repeated FillFormsData loop body, or the whole method, into a shared helper, since the classes so clearly duplicate each other. I am not doing that here. It would change structure across many classes and make it much harder to check that output is byte-for-byte the same. A consistent rename can be checked by reading; a consolidation deserves its own change.

Several sibling printer classes in the LanviLor.Forms2026 namespace follow the same pattern. Some use braces around the page loop and some do not. Some keep an lfd temporary and some already call ToFieldData inline. Each needs the same new names so a reader moving between them sees one vocabulary. Because every rename is local to its method, nothing outside these classes should need to change. I will still do a quick search for the old identifiers to catch any sibling I miss.

Behaviour is meant to stay identical, so tests should fix the output rather than the code's shape. For a few DIV forms, FillFormsData in both modes should produce the same field names and values as before. That includes the "#"-to-slot-number suffixing, defaultData being appended only when it is not empty, and one page per form in recipient mode. ExtractOperableItems should still filter a mixed object list down to only I_1099_DIV instances. A comparison of the generated PDF stream for a draft and a non-draft run would catch any accidental change in which pages are applied or in what order.